The PNG metadata code carries leftovers that make it hard to read. The IHDR lookup passes a bare 0 to the native library, so the reader has to rely on a comment to know which chunk it means. SetKeywords builds its list in variables with cryptic names. I want this code to read plainly and behave exactly as it does today, as part of a wider readability cleanup.

In GetMetadata, the IHDR case calls m_libraryPng.GetMetadata(0). The comment says the native library's zero id is relied on, but nothing ties the literal to the chunk. I will pass (int)WinPRT.Chunk.IHDR instead, which states the intent. This only keeps behaviour the same if that enum member's underlying value is 0. I need to check the WinPRT.Chunk declaration before relying on it. If IHDR is not 0, the cast would send a different id and break the lookup. In that case the literal has to stay, perhaps with a named constant. Once the cast goes in, the comment about requesting by id 0 rather than the enum value will no longer fit and should be reworded. The other chunk cases I leave alone.

In SetKeywords, pngKeyZero and kyVl say nothing. I am renaming them to keywordList and keyword. The logic stays as it is. Underscores become spaces, each pair is joined with "¤" and followed by "|", the trailing "|" is dropped only when the string is non-empty, and an empty dictionary still passes an empty string. The SetTimeStamps call and the return of m_libraryPng.SetKeywords are also unchanged. For tests, I want to pin that GetMetadata for IHDR returns the same data as before on a sample PNG. For SetKeywords, a dictionary containing a key like Creation_Time should yield "Creation Time¤value", pairs should be separated by "|", and an empty dictionary should send an empty string.